The generic list type used all over the scripting and data layers has an opaque name, `zQuZ<T>`, that says nothing about what it is. This affects the data-set maker's fields and records, the data-info store lists, the script wrappers and the exporter. Reading or reviewing this code means remembering what that token stands for. I want the list type to have a clear, project-style name, used the same way everywhere, including public method signatures. Behaviour, data output and the methods callers already use on these lists must stay exactly the same.

Today the data-set maker keeps much of its state in `zQuZ<T>` collections. That covers `hcSetList`, `_dataSetNames`, `_currentFieldNames`, `_dataSetStack`, `_currentRecords`, `_records`, `_values`, and the nested values inside `_dataFieldNames` and `_setLists`. The same type appears in the parameters of both `addDataSetList` overloads and of `writeHeader`, and in many locals. It also comes back from outside calls such as `getDataStoreList`, `getDataSetList` and `getFieldList`. The name tells a reader nothing, which is the whole problem: there is no functional bug, only code that is harder to read than it should be.

I want to rename the type itself to `OZList<T>` and update every use site, not layer something on top. Two alternatives suggest themselves, and both are worse. A per-file `using` alias would leave the opaque name as the real type in every signature and error message, and each file would need its own alias. A thin subclass under the new name would not match what `getDataStoreList` and the other accessors return unless those change too. It would also create two list types that only look interchangeable. A straight rename keeps a single type and gives it the readable name.

The edit in this file is purely mechanical. Every method the code calls on these lists has to keep working unchanged under the new name: `GetCount`, `size`, `length`, `get`, the indexer, `Add`/`add`, `AddHead`, `RemoveHead`, `SetCount`, `Clear`. Examples are the stack handling in `_startSet`/`_endSet`, the trimming with `SetCount` on the parameter data, and the nested `OZList<OZList<zGnZ>>` walk in the write path. None of the logic moves, so the stream layout written by `writeHeader` and the body loop must come out byte-for-byte identical. The other opaque names here, such as `z2uZ`, `zGnZ` and `zkjZ`, are outside this task, and I leave them alone so the change stays a single rename.

Public surface is the edge case that matters. `addDataSetList(string, OZList<string>, OZList<string>)` and `addDataSetList(string, OZList<string>, z2uZ)` remain two distinct overloads, because the third parameter types still differ. Any caller that passed lists by their old type name must be updated in the same change, or the build breaks. `OZDataInfoBase` changes alongside: its `dstore_vector`, `getDataStoreList`, and the `getDescentDataSetNames`/`getDetailDataSetNames`/`getMasterDataSetNames`/`getAllDataSetNames` parameters. So do the script wrappers, the parameter and set lookups in the client data info, and the exporter class's wrapper and name lists. Other files in the project probably reference the type as well, and they still need a project-wide search.

I also need to check any reflection, serialization or string-based lookup that might use the type's name. Nothing in this file does that, but I can't rule it out for the rest of the project without looking. If something persists the type name, a rename would change its behaviour, so that search matters more than the mechanical edits.

For verification, the key point is that the project compiles with no remaining references to the old name. Beyond that, a test should push a known master–detail data set through the maker and compare the serialized output against what it produced before. That covers `_startSet`/`_endSet` nesting, the `addParameter` path and header writing. It should also cover short and long rows in the delimited-string parser, to pin down that trimming and dropping rows behave as before.